The test file carries a redundant `using CtrlProblemPoidVtom;` even though the tests already sit inside the `CtrlProblemPoidVtom.Tests` namespace. Two XPath tests also spell out `System.Data.DataRow` in full where the rest of the file uses short names. Tidy the imports so they match what the file actually uses, and make the tests easier to read. Test behaviour must not change.

The test file lives in `namespace CtrlProblemPoidVtom.Tests`. Code in a nested namespace already resolves names from its parent `CtrlProblemPoidVtom`, so the explicit `using CtrlProblemPoidVtom;` adds nothing. Types such as `XPATH` still resolve without it. Meanwhile, the tests that call `SearchXPathNavigator1` and `SearchXPathNavigator2` cast `Rows` with the fully qualified `System.Data.DataRow`. Every other type in the file is written through its imports, so these two casts are the odd ones out. The file needs cleaning, not a fix for broken behaviour.

I'll remove the parent-namespace using and add `using System.Data;` in alphabetical order among the System imports. Both casts then become `rows.Cast<DataRow>()`. I could have kept the full qualification, but an import is shorter and matches how `System.IO` and `System.Linq` are already used. Before relying on the short name I should check that nothing in `CtrlProblemPoidVtom` or the test namespace declares its own `DataRow`, since that could make the name ambiguous or bind to the wrong type. No other file needs to change. The assertions stay the same: the single resource row equals "FULL", "2", "2", and the job rows join to "J1 R A" and "J1 R B". That means the existing tests are the check, and they should compile and pass as before.